Some names in the payments model are confusing and misleading. The foreign key on a payment that points to the person who paid is called `PersonaPajaId`, a name whose meaning is unclear. The navigation from a daily cash box to its payments is called `SesionCaja`, which reads as a session rather than a list of payments. I want both renamed to plain, descriptive names, and the cash-box controller should keep working exactly as it does now.

Right now the controller builds a general expense as a `Pago` with `PersonaPajaId = null`. The cash-close action loads a `CajaDiaria` with `.Include(c => c.SesionCaja)` and sums that collection. Cash collected is the sum of payments with `MetodoPago == "Efectivo"` and a positive `Monto`. Cash spent is the negated sum of cash payments with a negative `Monto`. The logic is sound, but the names get in the way. It is unclear what `PersonaPajaId` is meant to mean. `SesionCaja` hides the fact that it is simply the box's list of `Pago` rows. I'm renaming the property on `Pago` to `PersonaId` and the collection on `CajaDiaria` to `Pagos`, which matches the `Pagos` collection the person entity already has.

I'll keep these as pure renames and not touch the arithmetic or the filters. The person model's `[ForeignKey(nameof(Pago.PersonaPajaId))]` attribute has to follow the new name, and `nameof` will make the compiler flag it if I miss it. Any other usages across views, queries, or seed code probably exist and still need a look. Renaming a mapped column likely also needs a migration so the database column follows and data isn't lost to a drop-and-add. A test should pin down that closing a box still yields `MontoInicialCaja` plus cash income minus cash expenses, with non-cash payments excluded.